The Visma.net provider is being made available as a registered provider, but its filter-to-table-function parameter mapping does not fit the current filter model. It still checks compare operators by names that no longer match, and a range parameter always needs both a "from" and a "to" name. Pushdown of equality and list filters should work again, and ranges with only a lower bound should be declarable.

The class turns a query filter into a table function argument. Today the applicability check accepts only CompareOperator.EqualTo and EqualToAny, and the list branch looks for EqualToAny. The operator names the filter model uses now are Equals and In, so I switch both checks to those. The using for Draritix.Data.Interfaces.Precompile is probably leftover and no longer needed here. I keep the guard that a string value under In is not treated as IEnumerable, because otherwise a single value would be split into characters. A set like Values.Contains would not be simpler, and the two explicit comparisons match how the rest of the method reads.

ForRange currently forces a toParameterName. Some Visma.net endpoints probably only take a lower bound, such as a "changed since" date, so I let it default to null. I still need to check that the constructor and the code that fills in parameters skip a null "to" name and do not emit an empty argument. Tests should cover these cases: Equals and In filters are accepted and other operators are rejected; an In filter holding a plain string stays one value; and a range declared with only a "from" name yields just that parameter.